When a behavior task has bEnemy set and PlayerTask true, the population check counts the player team's current population, not the enemy team's. It should count the enemy team's population, so that AI branches reacting to enemy numbers make the correct decisions.

Inside the bEnemy && PlayerTask branch, the code uses a ternary on PlayerTask. The branch condition already guarantees PlayerTask is true, so the ternary always takes its first arm, and that arm reads CSBattleMgr.f_instance.f_playerTeam.f_uCurPopulation. The existing comment even admits this branch counts the player team. The intent of bEnemy is to look at the opposing side, so this is backwards. The fix is to swap the two arms so the true case reads f_enemyTeam. I also need to rewrite the comment to say the enemy team is counted.

I am keeping the ternary instead of collapsing it to a direct enemy read. That keeps the change small and leaves the structure as it is. The else branch stays the same, and I still need to check it separately to confirm it picks teams correctly. A test should set up a battle with different player and enemy populations, run the task with bEnemy and PlayerTask both true, and assert that count equals the enemy team's f_uCurPopulation.